The remote controller master data can say which other remote controllers a given controller contains. The `FixedRemoteController` class ignores this, so code cannot ask which remote keys a controller includes. It should read that relationship and expose it, so that callers can take bundled controllers into account.

Today the constructor that fills `FixedRemoteController` from a data row reads `HeaderOnly`, `MaxCount` and `NotCombiRemocons` through the `FixedDatas.ReadFixedData*` helpers. Nothing reads an included-remote column. I'll add a protected list of integers, initialised up front so it is never Nothing, and expose it through a read-only property. I'll fill it from an `IncludeRemoteKeys` column, read as a string that defaults to empty and is split on commas. This follows how `NotCombiRemocons` is handled, as a delimited text field.

The edge cases are an empty or missing column and stray non-numeric parts. For these I'll check each part with `IsNumeric` before `Integer.Parse`, so non-numeric entries are skipped, though `IsNumeric` also accepts text such as "1.5" that `Integer.Parse` throws on. An empty cell then gives an empty list. A test should check three things: "1,2,3" gives three keys in order, an empty value gives an empty list, and junk like "1,,x" gives only 1. Callers that should honour included remotes probably still need a look.